The endless-runner car in the GameTest level only works because the test harness starts it by hand. It activates the runner rig, calls the car's Init and StartGame, feeds tilt straight into the car, and steps the road generator every frame. Nothing in the game itself does any of this. A player who goes from the app cover into the level and presses Start gets a car that never runs, and tilting the phone does nothing. The runner should start from the level's own Start button and steer from the phone's tilt, including turning at a crossing. The tests should prove this through real input.

Today `Level.Runner` sets the mode to EndlessMode, loads GameTest directly, and activates the "Runner" object itself. It then calls `car.Init()`, clicks StartButton, and calls `car.StartGame()`. The comment on it admits that nothing in the game calls Init or StartGame. The Job25 test goes further: each frame it calls `InputAccelerationX(-0.25f)` and `InfiniteObjectGenerator.instance.UpdatePlayerPositionAndDirection()` by hand, and in its final loop it keeps stepping the generator. So the test proves the car can drive, but not that the game ever makes it drive. The rig's wiring is simply missing. The level marker `LevelTextGameManager` is empty, and the rig is left inactive in the scene.

I want the game to own this wiring, not the test. `CarPlayerController.StartGame` already looks for a `LevelTextGameManager`, so that level manager is the natural place for it. On Start it initialises the car and subscribes `CarController.StartGame` to `CarGameManager.OnStartGame`. In Update it passes `Input.acceleration.x` to `InputAccelerationX`. I could instead have CarController start itself, but then it would run in any scene that has the car. Tying it to the level manager keeps it to levels that ask for it. The scene builder also has to wake the runner rig once it is filled in, and the driver needs a "tilt X" command that sets `Input.acceleration`.

The helper then becomes real play. It loads AppCover, levels the phone with "tilt 0", clicks PlayButton, waits 130 frames for the level, and clicks StartButton. It uses FreeMode rather than EndlessMode; the new comment only says that no task ends the round in free mode. Because the test no longer steps the generator, the road has to keep up with the car by itself. I still need to check what now drives `UpdatePlayerPositionAndDirection` once the car runs on its own. The tilt's sign also matters. The old test tilted -0.25 and saw the world move to +4 in x. Tilting right with 0.25 should move it to -4. Each tilt must go back to 0 afterwards, or the car keeps sliding.

The test should pin down four things. Holding the throttle for 120 frames gives `CarRunSpeed` above 40 and world z below -20, and the rim turns. A quarter tilt right moves the car exactly one lane. After 838 more frames, full tilt for 30 frames turns the car to a yaw of 90 at the crossing, and a tilt left then moves it a lane over, with world x below -30. Finally, running on without touching the generator must still end the game within 3000 frames at a wall, with the revive screen showing.